Starting a daily challenge game before any challenge is set crashes, because NewGame assumes a current challenge exists. Separately, challenges loaded from the database lose their event column, so every challenge tracks the wrong event. Both should work: no challenge means no clock, and each row keeps its event.

NewGame resets currentMetadata and then reads currentChallenge.timeLimit directly. If no challenge has been picked yet, that is a null dereference. The comment already says a time limit of zero or less turns the clock off. Treating a missing challenge the same way is the natural fallback, so I'll guard the check with currentChallenge != null and let the existing else branch handle it. Bailing out early would skip the clock reset, so I prefer the guard.

When the CSV rows are parsed, fields[0], fields[1] and fields[3] through fields[5] get assigned, but fields[2] is skipped. So targetEvent stays at its default. I'll parse it with Enum.Parse, ignoring case. That accepts a name like "Dunks" and also a numeric value like "1". A test should check that NewGame with no challenge leaves GameClockActive false, and that "Dunks" and "1" map to ChallengeEvent.Dunks and Points.